The report wizard's cross-tab page has no constructor. Its fields for the column, row and function groups are declared, and the page already has EnableControls logic that reads the function combo. Nothing ever creates those controls, so opening the cross-tab step of the wizard gives a page with no working controls. The page should build its column, row and function groups with their data, display-expression and picture fields, the expression buttons and the function combo. It should lay them out like the cross-tab section dialog, so users can set up a cross-tab report through the wizard.

Today rpwCrossTab declares protected fields such as oDCColumnGroup, oDCColDataExpEdit, oCCColDataExpBtn, oDCFunctionCombo and oDCFunctionPictureEdit, but nothing creates them. EnableControls reads oDCFunctionCombo.CurrentItemValue and compares it to 2 to decide what to enable. If it runs before the combo exists, it dereferences a null reference. The page needs a constructor that creates every control and then finishes initialisation.

The other wizard pages I'm filling in alongside this one (rpwStyleTab, rpwGroupingTab, rpwSortingTab) share one shape. Each has a constructor taking params __Usual[] args and passing them to the base. Each creates its controls through _Ctl(id, x, y, width, height), except rpwStyleTab's table-view radio button, and ends with PostInit(oParent, _NIL). I'll follow that here so the tabs stay consistent and the base class behaves the same way. rpCrossTabDlg, the section dialog, is getting the same set of controls through _CtlArgs(this, ...). I'll reuse its control IDs and coordinates, 100–108 for the column group, 110–118 for the row group and 120–127 for the function group. That makes the wizard page and the dialog look alike, and any shared resource strings or handlers keyed by ID line up. I won't copy the whole dialog. It is modal and has summary checkboxes and OK/Cancel buttons, which the wizard page doesn't declare and doesn't need, because the wizard supplies its own navigation.

The combo gets a taller box, 200 by 120, so its drop-down list has room. The picture edits are narrower, at 200 pixels, than the expression edits, which are 330 pixels wide with a 30-pixel button beside them. PostInit must come last, after every field is assigned, because EnableControls or any load logic it triggers touches oDCFunctionCombo and the expression edits. The constructor's doc comment names oWizard as the argument, matching the other tabs. I still need to confirm that rpwBaseTab exposes _Ctl and oParent the way the other tabs use them, and that the element and class names the button handlers use match the oCC fields.

A test should build the page inside a wizard, check that every declared control is non-null after construction, and check that calling EnableControls with the function combo set to 2 and to another value toggles the function expression controls without throwing.